In PetGainWindow, the tier item code reuses the generic local name `num` for two unrelated values. In UpdateItem it is the grey-out brightness for the sprite. In the click handler it is the resource type sent with GAIN_CLICK_EVENT. Readers have to work out what each one means. The locals should get descriptive names, and behaviour must stay exactly the same.

In UpdateItem, `num` is 1 or 0.5 depending on IsOpening. It is fed into all three channels of spriteImage's color, so it is really a brightness or shade value. In the click method, a separate `num` starts at 0. It becomes 2 when IsCostGold passes the gold check and 1 when IsCostCopper passes the copper check. It is then cast to uint and dispatched with data.id in GAIN_CLICK_EVENT, so it is the cost-type code the existing comment describes. Because both are called `num`, the comment has to carry the meaning. I'll rename them `shade` and `costType`. A sibling pet info tab is getting the same kind of cleanup, where `obj` becomes `rowObject`.

This is a pure rename and not a refactor into an enum or constants. The plan is to leave the 0/1/2 protocol values and the gold and copper branching alone. The early returns on a failed balance check stay as they are, and a tier that is neither gold nor copper still sends 0. Both locals are method-scoped, so nothing outside these methods needs to change. No test should observe any difference. At most, a check could confirm that the event still carries 2 for gold, 1 for copper and 0 otherwise, and that closed tiers still render at half brightness.